Sales are created against a till, but nothing in the application hands the sale-creation side the till it should use or says whether one has been chosen. The selected till's id and name should come from the saved settings, and an unset or empty-GUID id should count as not chosen.

The settings service already stores PosMachineId and PosMachineName as persisted properties, each keyed by its nameof, with getters that fall back to defaults. The technical-services layer expects an IPosMachineContext to learn which till to use, and nothing provides one yet. Rather than write a separate context class that keeps its own copy and can drift from what the user saved, I have SettingsService implement the interface itself and delegate to the properties that already exist. The till then survives restarts for free.

SetPosMachineId maps null arguments to string.Empty, so a cleared selection never stores null. IsPosMachineIdSet treats an empty string and Guid.Empty as not set, because the default may be either one. I still need to confirm that registration hands out the same singleton for both interfaces. Tests should cover null arguments, the empty-GUID case and a round trip of a real id.